Several things go wrong in play. Tapping Continue after a loss charges the continue price twice. The hammer booster should clear every tile that shares the tapped tile's value, but it can stop partway and leave some of them on the board. Reopening the game starts on a fresh board instead of the saved one. At game over, the largest tile reported to the leaderboard is read from an already-empty board, so the record is never sent. The coin balance, each board and the leaderboards all depend on these working correctly.

In OnContinueButtonClick the check is a call to CurrencyController.DebitBalance(continuePrice). That call both tests the balance and takes the coins. ApplyContinue then calls DebitBalance again with the same price, so the player pays twice. Making ApplyContinue skip its own charge would leave the charge split across two places. I would rather keep the single debit inside ApplyContinue and have the button only compare CurrencyController.GetBalance() against continuePrice. DebitBalance still returns false when the balance is short, and that still needs handling. If something else calls ApplyContinue, it should be checked to see whether it relies on the debit being there.

The hammer loop compares every tile's weight against mapTile.weight on each pass. The tapped tile is itself in mapTiles. Once the loop reaches it, ExplodeByHammerBooster probably changes or resets its weight. After that point the comparison uses the new value, so matching tiles that come later in scan order are skipped. Reading the weight into a local before the loop fixes the target for the whole scan. A test should put matching tiles both before and after the tapped one and confirm that all of them explode.

The state handler that starts a game calls SetDayNight, CreateBoard and CreateNextFigure but never restores saved progress. I would call LoadGameJson after CreateBoard, so the tiles exist to fill in, and before the next figure is created. StateHandlerGameOver clears the map tiles before it calls ReportData. GetMaxWeightOnMap therefore reads an empty board, and its result cannot beat Prefs.maxWeightOnMapReported. Moving ReportData to run first fixes that. Once the tiles are cleared and SaveGame0 runs, the next start should find an empty save. That ordering needs a check too, now that LoadGameJson runs on start.

Reporting uses GSControler.instance. The rest of the project, including PauseDialog, is moving to GoogleGameServices.instance, and I would switch both ReportScore calls to match. The ZKWCryptoPlayerPrefs import probably goes with the prefs access done elsewhere in this class. Tests should pin down several things. A continue with enough coins lowers the balance by exactly continuePrice. A continue with too few coins changes nothing. A game-over board whose top tile beats the stored record reports that tile under GameMode.NONE and updates Prefs.maxWeightOnMapReported. A saved board comes back after a restart.